When a saved selection is restored on the Slider screen (and the other actuator screens), the IO cable length dropdown stays editable. It is also flagged pink as missing, even when the saved interface is something other than ACTS_CS_00012 + "(NP)" (none). In that case an IO cable doesn't apply. The field should not invite input or be marked as an unfilled required choice.

Today the code that restores saved combo selections assigns View_cmb_IFSelect, View_cmb_IOCableSelect and the others from CmbSelectedItems. It never adjusts whether the IO cable box is enabled. The highlighting step turns View_cmb_IOCableSelect LightPink whenever its SelectedItem is null. So when a non-NP interface was saved, the user sees an enabled, pink IO cable box that shouldn't matter. The fix is to disable the IO cable box right after restoring, but only when an IF item exists and it isn't the NP string. If no IF is saved, the box is left as it is. The pink check also has to require IsEnabled, so a disabled empty box stays uncoloured.

The same change applies to the Gripper, Stopper, Guide, Rotary, Rod and Table screens, with Rod and Table using their own control names. The string comparison relies on the IF items being plain strings, which probably holds. The existing null-conditional on View_cmb_IOCableSelect still leads to a plain .IsEnabled access, so it doesn't really guard against null.

A test should cover a saved non-NP IF: the box is disabled and not pink. With NP saved, the box stays enabled and turns pink when empty. With no IF saved, the enabled state does not change.